Filling localized text tags is noisy across the UI: every caller has to wrap its values in an explicit object array before handing them to SetTags, even for a single value. The call sites should be able to pass their tag values directly, so the UI code is easier to read and write.

Right now ResultsXpDetails.Start fetches the ExperienceManager singleton and, for each of the four text fields (xpDistance, xpMonssi, xpBoost, xpBonus), builds a one-element object array around the matching detail value before calling SetTags. The same wrapping is repeated across the results screen, reward panel, rank-up popup, character details and resume counter. Plenty of callers pass a single value, and a few pass two, such as a current count and a maximum. The wrapping adds nothing and makes the code harder to scan.

SetTags probably needs to take its arguments as a C# params object array. If so, existing callers that still pass an explicit array keep working, so I can convert the call sites freely. Other SetTags callers elsewhere in the project still need a look before I rely on that. The one edge case is a single argument that is itself an object array. I should check that none of the detail values, and no other single argument, is of that type, because such an argument would be expanded into the parameter list rather than wrapped. A test should check that one tag and two tags still format the text exactly as they do now.